If the game folder path ends with a backslash, which happens when the game sits at a drive root such as D:\, the launcher passes a broken game data root to the runtime. The trailing backslash escapes the closing quote, so the game fails to find its data. The launcher should accept such paths.

The launcher builds the argument line by wrapping the trimmed gamePath text in quotes after --game_data_root=. Under the usual Windows command-line parsing rules, an odd-length backslash run followed by a quote is treated as escaping that quote. A path like D:\ therefore ends as \" and the quote becomes literal text. Probably the rest of the arguments then merge into the game root. I'll double only the trailing run of backslashes with a regex on \\+$. Backslashes inside the path are left alone, since only ones directly before a quote are special. Paths that have no trailing backslash are unchanged.

For the test, I'll have the existing Play test build its game folder under a path ending in "game\\". The test then expects ArgumentLine to produce the line for that same path. ArgumentLine is a helper I still need to check. It has to double trailing backslashes the same way, or else the test is only comparing the launcher against itself.